In the simulated print workflow, the fake alignment offsets for the regions of one board often come out identical instead of varying per region, which makes the simulation unrealistic. The printed-board counter can also lose counts when updated concurrently. Both should be reliable.

The fake alignment result is built by mapping each entry of alignRst through a lambda, and that lambda creates a fresh Random on every call. Parameterless Random instances created in quick succession can share a time-based seed, so the regions get the same i1, i2, i3 values. Seeding a new instance per region with a different value would still be fragile. I will create one Random before the ToDictionary call and let each region draw from it in turn, so the values form one sequence. A test should check that a board with several regions usually gets different fake offsets, with values inside the ranges the Next calls allow.

printedBoard++ is a read-modify-write. This loop probably runs on a worker thread while other code may touch the counter, so two increments at once could lose one. I will switch it to Interlocked.Increment on the field. The log and console lines after it read printedBoard again rather than using the value Interlocked returns, so under concurrency the printed number may not match this increment. That is fine for diagnostics. Other writers of printedBoard still need a look to confirm they are atomic too.